The attendance date helpers in this class are hard to read and maintain. They count the days in a month, check whether a period string or a row value contains a marker, read single cells from query results, and turn a date string into a weekday label. Each of these simple operations goes through a separate helper holder, so reading the logic means chasing names that say nothing. The class should express these operations plainly with standard .NET calls. Behaviour must stay exactly the same, in line with the sibling attendance classes that are getting the same cleanup.

Today the class reaches everyday framework behaviour through a chain of opaque holders. The day count for the loop bound is built by passing a calendar into `SingletonHolder1032.Compute`. That calendar comes from `SingletonHolder512.GetValue(SingletonHolder0245.GetValue(SingletonHolder0033.GetNow()))`. Substring checks go through `InstanceHolder147.Matches`, and cell reads go through `SingletonHolder0414.GetItem(row, index)`. The weekday helper parses with `Marker120.ParseDate` and converts the day-of-week value with `GildedDais.ToInt32`. None of these names says what it does. The sibling attendance classes are moving the same patterns to `CurrentThread.CurrentCulture.Calendar.GetDaysInMonth`, `string.Contains`, direct indexers and `AppendFormat`, so this file should match them.

My reading is that the chain ending in `SingletonHolder1032.Compute` probably resolves to the current thread's culture calendar and `GetDaysInMonth`. I will call `System.Threading.Thread.CurrentThread.CurrentCulture.Calendar.GetDaysInMonth` directly. I will keep the arguments exactly as they are passed today, `day` first and then `SingletonHolder1065.ParseInt(years)`. This should only change how the call is written, so I am not reordering anything. What `day` holds at that point is still worth a look when I test it. `InstanceHolder147.Matches(a, b)` probably means `a.Contains(b)`, and the other files treat the same holder that way. `SingletonHolder0414.GetItem(row, i)` becomes `dt.Rows[n][i]`. `Marker120.ParseDate` becomes `Convert.ToDateTime`, and `GildedDais.ToInt32` becomes `Convert.ToInt32`. I will leave `SelfHolder0252.GetDayOfWeek`, `SingletonHolder1065.ParseInt`, the `IntConstants` and `StringTable` lookups, and the data-access calls alone. Replacing them is not needed to clear up these call sites, and it would widen the risk.

I could write small private helpers with clearer names instead of inlining. But the other classes go straight to the framework calls, and one style across the family matters more than another layer of wrappers. Inlining also makes the culture dependency of the day count and the date parse visible where they are used.

For edge cases, `DataRow` indexing plus `ToString()` turns a `DBNull` cell into an empty string, so the `Contains(weeks)` and the `string.Equals` checks still behave for empty columns. `kqms.Contains` will throw if `kqms` is null. I need to confirm whether `InstanceHolder147.Matches` tolerated a null first argument. If it did, inlining would change behaviour for an empty cycle-period lookup. `Convert.ToDateTime` depends on the current culture and returns `DateTime.MinValue` for a null string. I should check that the old parser had the same null and culture behaviour before swapping it. `GetDaysInMonth` throws for out-of-range arguments, as the calendar-based path presumably did too.

Tests should pin down several things. The loop bound should be correct for a 31-day month, a 30-day month and February in leap and non-leap years, with the arguments in their current order. The weekday lookup should return the right table entry for a few known dates. The cycle-period check should be true when the period string contains the weekly marker and false when it does not. The `isdate` checks should respond correctly to an exact match, to a contained weekday and to an empty cell.